Callers have no direct way to ask a cup gripper which suction cup type it mainly uses. They have to tally its cups by type themselves. A cup gripper should answer this itself, and every gripper kind built from cup positions, including the four-arm M gripper, should keep compiling and working.

Today BCupGrip nests a record Cup(Pos, Type, Group) for one cup's place, type and group. BGripperM, BGripperS and BFlexiGripper take an IEnumerable<BCupGrip.Cup> and hand it down to the BCupGrip constructor. I want BCupGrip to have a member called Cup that returns the BSuctionCup most of its cups use. C# does not allow a member with the same name as a nested type in the same class. The record is really a cup position, so I rename it CupPos. The other option is to give the property an awkward name, and I prefer not to. After the rename, BGripperM's primary constructor, its siblings, MakeGrid, UpdateCups and the Cups list all move to CupPos. Any other place that builds cups, such as loaders or editors, probably needs a look too.

The new property groups the cups by Type and takes the largest group. It has to handle a gripper with no cups: MaxBy then gives null, the type falls back to 0, and the index is clamped into BSuctionCup.All. When two types have the same count, the first group found wins. A test should check these cases: a mixed gripper returns its majority type, an empty gripper returns the first type, and BGripperM still builds with its twelve DefaultArgs.